The Basis screens fail when a paper's name, its date type or a media's name was saved as null. For such data, the media selector on BasisFindL, the search result on BasisFindR and the page list on BasisListL should still open and show their normal content, just with blank names. Old and imported masters often lack these names, and the screens must not break on them.

Newspapers and media can be saved with NewsName, DateType or MediaName as null. When the Basis pages build their selectors and headings, they probably read those columns straight into strings or concatenate them. A null arrives as DBNull, so the page either throws or renders without its normal markup. Similar null-name failures are being fixed on the page list. The same care is needed here: each place these columns are read should fall back to an empty value rather than casting. I still need to check which reads in the Basis code actually cast, and fix it at the read, not at insert, because the data already exists.

The test should create paper 93 and media 43 with null names and a null DateType, plus one schedule row. It then requests each of the three pages. It checks that BasisFindL renders option 43, that BasisFindR renders the 発行日 heading, and that BasisListL renders the 媒体 cell. It clears its rows before and after so reruns stay independent.